During replay of recorded ability casts, if one record's caster cannot be matched to a unit, the whole replay stops and every later record in the list is dropped. Only that one record should be skipped, and the remaining records should still play.

Inside the loop over recorded casts, each record reads its group, its tag and the AbilitySource. It then sets CanUse[data.Index] to false and clears AbilityDes and AbilityName before it looks for the caster. When no matching unit is found, the else branch does a return. That leaves the method entirely, so one missing unit silently cuts off every record after it. I change that return to continue. The per-record reset already runs before the lookup, so a skipped record still has its cast queue marked unusable and its strings cleared. That matches the existing intent. The comments on both spots need updating to say the record is skipped rather than ending the replay.

I don't know whether anything after the loop relied on the early exit. That code probably needs a look to confirm it is fine running once all records are processed. A test should feed a list where a middle record has no matching unit. It should check that this record's CanUse slot ends false and that the records after it are still played.